When SH88F2051A or ZEN3309A is picked on the SH79 offline programmer page, the customer option box should start with the chip's documented defaults, where the IO mode option (OP_IO) marked as default selects quasi-bidirectional. Wrong defaults here get written to parts unnoticed, so this needs a regression test.

Choosing a chip through comboBoxSelectChip on Sh79SuperOfflineProgrammer fills textBoxCustomerOption in the sh79OptionBytesEditer1 editor with a default option word. For these two chips, that default should match the option table, where OP_IO = 1 is marked 默认 (default). The expected word is 48000100. No other code file changes with this, so the default probably comes from chip definition data. I still need to check where that data lives and whether it already gives this value, or whether the data needs correcting alongside the test.

I'll add a Theory with one InlineData row per chip, so both parts share one assertion and another chip can be added later as one more row. The test reuses the existing OnPage and Get helpers, the same way the other page tests do. It sets the chip by assigning the combo box's Text, then checks the exact hex string of the whole customer option. Comparing the full word also catches changes to the other option bits. A comment next to the expected value will point to the OP_IO default, so a failure is easy to trace.